In the candy-destruction code of Match3, each branch that spawns a cookie particle effect first copies the candy's deathDelay into its own local (deathDelay, deathDelay2 … deathDelay6), uses it once, and drops it. The numbered locals are clutter, add nothing, and make the near-identical branches harder to read and compare. I want this tidied so each effect's start delay is set directly from the candy's death delay. Behaviour must stay exactly as it is: particles still wait until the candy's own death time, and nothing is spawned for bots.

Today, in each case of the switch that handles a dying candy, when `isBot` is false the code instantiates one of `cookieFX`, `cookieFX2` or `cookieFX3` at a position nudged 0.2 toward the camera. It then reads `this.GetCandy(pos).deathDelay` into a throwaway local, assigns that to the new object's `particleSystem.startDelay`, and calls `Play()`. There are six such locals across the branches. The case that spawns two effects reads the delay twice into `deathDelay5` and `deathDelay6`. Each local is used exactly once, right after it is assigned, so it does no work.

The plan is to inline the read into the `startDelay` assignment in every branch. I considered an alternative the code suggests: read the candy's delay once per branch, or once before the switch, and reuse it. That helps the two-effect case most. But whether `GetCandy(pos)` is cheap, and whether it can return something different partway through, still needs a look. Hoisting the read above the `isBot` check would also run it for bots, which the current code never does. Inlining keeps every call in the same place and order as now, so it is the smallest change that cannot shift behaviour. Pulling the repeated instantiate-delay-play sequence into a helper is a larger refactor and not what's asked.

Edge cases are few, because the value and the order of evaluation stay the same. The read still happens after `Object.Instantiate`, as it does now. If `GetCandy(pos)` could return null, the failure happens at the same point as before. I'll keep the existing comment about the particles waiting until the candy's own death time, since it still describes the assignment. The two-effect branch keeps two separate reads rather than sharing one, which keeps it faithful to the current behaviour. Nothing else in the file refers to these locals, since they are scoped inside each `if (!this.isBot)` block, so nothing outside needs to change.

A test, or a manual play check, should confirm three things. First, for each candy type the spawned particle system's `startDelay` equals that candy's `deathDelay`. Second, `Play()` is still called. Third, in bot mode no effect objects are created. A staggered multi-candy match is worth watching to confirm the pops still line up with the particle bursts.